Running commands from the main window misbehaves in three ways. After a command is aborted, Execute and Simulate can stay blocked, so nothing else can be run. Commands that ask for extra values open their parameter dialog on the background worker instead of as a proper modal child of the main window, where input may not reach it reliably. Console lines that should be plain can come out bold because they pick up an earlier bold line's font. Abort should leave the window ready to run again, the dialog should behave like any other modal dialog, and plain lines should be plain.

Both button handlers and the background status loop in UpdateGuestStatus decide whether a command is still running by testing `executeCommandThread.ThreadState != System.Threading.ThreadState.Stopped`. ThreadState is a set of flags, not a single value. A thread that has been aborted can report Aborted or AbortRequested rather than plain Stopped. If it is a background thread, it probably reports Background combined with Stopped. In every one of those cases the inequality holds even though the thread is finished. The guard then thinks a command is still in progress. Execute and Simulate do nothing, and the status refresh skips every pass. That matches the report that nothing runs after Abort.

The narrowest honest question is whether the thread is still alive, so I'll switch all three guards to `IsAlive`. I could enumerate the acceptable flag combinations instead, but that is fragile and says more than the intent. The null check stays as it is, so the very first click still works.

Abort on its own is not enough. The vmrun wrapper's ExecuteCommand only kills the child process when WaitForExit times out. An abort arriving during the wait would leave vmrun running and doing the command anyway. That wrapper needs the kill moved into a finally block that runs whenever the process did not end. The existing catch of InvalidOperationException still covers a process that exits on its own just before the kill. That is a different file, but it belongs to the same fix.

The dynamic parameters dialog is shown from inside ExecuteCommand, which runs on executeCommandThread. Calling ShowDialog there starts a modal loop on the worker thread. The dialog has no owner on the UI thread and is not modal over the main form's controls. I'll add a small helper that, when InvokeRequired is true, marshals through `this.Invoke` with a new delegate type alongside the other cross-thread delegates. On the UI thread it calls `form.ShowDialog(this)`. This follows the pattern the file already uses for cross-thread calls, such as SetTabControlSelectedIndexDelegate. The worker blocks on Invoke until the user answers, which is what ExecuteCommand needs. A Cancel result still makes it return as it does now.

For the console, the append routine sets SelectionColor every time but sets SelectionFont only when bold is true. The newly appended text can then keep the font from the previous bold line, because the caret was collapsed right after it. Setting the font on every append, Bold or Regular, removes that dependency on history. Separately, the Guest dialog's ValidateForm calls `ep.Dispose()` to "clear" its ErrorProvider. That does not actually clear the old errors, so a stale message can stay on a field that is now valid. It should call Clear instead.

Tests should pin down four things. First, after Abort during a slow vmrun, the command never takes effect, and a following Execute runs to completion. Second, the parameter dialog for a command like snapshot opens on the form's thread, where InvokeRequired is false, and the value typed into it ends up in the command line. Third, a green status line in the console is not bold. Fourth, in the Guest dialog, each Save shows only the error from the check that currently fails.